The response container that carries a cast's tip-equipment data has three array fields whose element classes are empty. They are marked "contents read by CastManager", but they declare no fields, so the JSON deserializer fills nothing in. The cast side cannot tell which decoration a cast has equipped, what its accumulated points and level are, or which effect goes with each level. The containers should hold the equipped-tip, tip-master and tip-level-master data the server sends, so that cast decorations can be shown.

Right now the response class holds `tipEquipmentList`, `mstTipEquipmentList` and `mstTipEquipmentLevelList`, typed as `TipEquipmentInfo`, `MstTipEquipmentInfo` and `MstTipEquipmentLevelInfo`. All three are `[Serializable]` classes with no members. A JsonUtility-style deserializer probably produces arrays of blank objects, so any reader gets no usable data. I need to declare the fields the server payload carries. The equipped entry needs the character UUID, the master id, the total points and the current level. The master needs an id and a style name. The level master needs the master id, the level, the cumulative point threshold and an effect prefab name.

I'm also dropping the `Info` suffix so the class names match the payload entities and read like the other master types. The rename means every reference elsewhere, probably in CastManager, has to be updated. I still need to check for those. Field names must match the JSON keys exactly, because serialization binds by name. Lower camelCase like `characterUuid` and `mstTipEquipmentId` has to match what the server emits, so I'll confirm that against the API spec. `point` holds the cumulative points needed for that level, so the reader compares `totalPoint` against it. That should be documented in the comment.

Edge cases: a cast may have no equipment at all, and the arrays may be empty or missing. A missing string field deserializes to empty, so the effect lookup must cope with an empty `effectName`. A test should deserialize a sample response and check that each field is populated, that joining `mstTipEquipmentId` across the three arrays works, and that empty arrays don't throw.